The level-entry setup in the test suite is scattered. LevelObjectTests reaches into LevelPlayTests for EnterLevel and StartPlay, and LevelMenuTests reaches into WinTests for Enter. Other tests set the PlayerPrefs keys by hand. Every test class should enter a level and begin play through one shared path. Then the save setup and the waits stay consistent, and no test class depends on another's statics.

Today LevelPlayTests has two public static helpers. EnterLevel builds a returning player's save, sets the level and difficulty, starts 03_Level and waits a second. StartPlay clicks objectiveStartButton and waits three seconds. WinTests has its own Enter, which does the same plus coins, lives and the unlocked count, and also starts play. HapticsTests and SoundTests copy the PlayerPrefs keys by hand with different waits. In this class two level-object tests call LevelPlayTests.EnterLevel and LevelPlayTests.StartPlay, and the carrot part of the second also calls LevelPlayTests.StartPlay. That couples unrelated test classes.

I'm moving one EnterLevel and one StartPlay onto TestBase so every test inherits them. EnterLevel takes the level, the difficulty, and optional coins, lives and unlocked count. Keeping entry and start as two steps matters: HitTests and SoundTests set state or check the objective screen between them. So WinTests callers have to add StartPlay explicitly. In this file only the qualifiers change; the level numbers, the deathtrap-tutorial pref, and the manual StartIn path in the carrot test stay as they are. The existing assertions should pass unchanged.